The order detail page gets its selection and submit button wrong when it is reused. After going back and opening another order, items picked on the earlier order are still in the selection. Opening an open order right after a released one leaves the submit button showing the reopen text and colour. Tapping a row can count the item twice. Submitting can fail partway or send the wrong set of items. The page should start each order with an empty selection and the right button, count each pick once, and send exactly the items that were picked.

Right now SetData stores the order, binds OrderDetails and sets the status text and frame colour. It never touches PreparedOrdersList. The old comment in the submit handler says the list is only emptied by OnPreviousPageButtonClicked, so picks can probably outlive the order they came from. The page instance is reused, which is also why the button goes wrong. Only the RELEASE branch changes SubmitButton. The other branch sets "Open" and Color6 and leaves whatever text and colour the last released order left behind. So SetData should clear PreparedOrdersList first, and the non-RELEASE branch should set AppResources.RELEASE_ITEM_BUTTON_TEXT and #42F5A1 again.

The double count comes from two handlers doing the same work. The ItemTapped handler flips IsCheckboxSelected and updates SelectedItemCount and PreparedOrdersList itself. The bound checkbox then raises CheckedChanged, and that handler adjusts the same count and list again for the same item. I could drop the bookkeeping from one of the handlers, but a direct checkbox tap only goes through CheckedChanged, and a row tap goes through both. So CheckedChanged should act only when the list disagrees with the new value, meaning PreparedOrdersList.Contains(item) != e.Value. The existing OrderDetails.Contains check for recycled cells stays in place. This makes CheckedChanged idempotent against whatever the tap handler already did.

That guard changes how submit behaves. The submit handler loops over PreparedOrdersList and sets each IsCheckboxSelected to false. Each of those sets raises CheckedChanged. The item is still in the list and the new value is false, so the handler now removes it while the loop is still enumerating. That would throw, or at best hand PreparedOrderListAction an empty collection. I'll copy the selection into a new ObservableCollection first, clear the flags on the copy's items, and pass the copy to the callback. The view models now capture the pair per request in a closure instead of a shared field. A copy owned by each submit fits that: a later selection can't change what an in-flight post moves.

Tests should cover four cases. Tapping a row once gives a count of 1 and one list entry, and tapping again returns both to zero. Submitting with several items picked doesn't throw, and the callback receives all of them, each with IsCheckboxSelected false. Calling SetData for a second order after picking on the first leaves the selection empty. Showing a RELEASE order and then an OPEN one restores the release button text and colour.